The presence values are being consolidated so that "mandatory" has a single spelling across the code base. The cockpit migration still marks required properties with its own older value. Migrated caption controls should carry the same required presence that the renderers, filter summaries and designer check. Otherwise the asterisk, the aria-required flag and the "Undefined" filter warning may not appear for them.

CockpitMigration creates caption controls for each property in the table layout, in both the multi-column path and the full-width path. When prop.Mandatory is true it sets Presence to PropPresence.Obligatory. Every consumer I know of tests for a different member, PropPresence.Mandatory. These include the TelbeVo caption rendering, the AlfaDesign mandatory mark, the model's Mandatory flag, IsValueMandatory on filter parameter maps and the filter summary. The whole PropPresence vocabulary is moving to Always for required and None for optional, and Optional also becomes None. So this file has to follow. Otherwise it keeps an older member, which is probably going away, or one that the readers never test for.

I'm using Always in both branches. I'm not keeping a separate value for migrated controls, because readers compare only against the one member. I'll keep leaving Presence untouched for non-mandatory properties, as the code does now. A test should migrate a view with one mandatory and one optional property. It should assert that the mandatory caption control reports Always and the optional one does not. The test should cover both the colIndex path and the ColSpan 4 path.